A TCP reply longer than the receive buffer does not arrive whole: a large ADS read, for instance over 2048 bytes, does not come back intact. Every reply up to the largest size a two-byte length field allows should arrive as one complete buffer, so big reads return their full data.

Today TcpStateObject takes only the socket. Its data buffer comes from Df1StateObject, probably at a fixed size too small for large replies, so a big reply is cut or spread over reads that the receive code does not join. The payload length is a two-byte field, so no reply exceeds the header plus UShort.MaxValue bytes. I size the buffer from the header size once, at construction, and any legal reply then fits in one buffer. That is simpler than growing the buffer or reassembling across reads. In VB, New Byte(headerSize + UShort.MaxValue) holds one byte more than needed, which does no harm.

The constructor now needs the header size, so every place that creates a TcpStateObject has to pass its protocol's header length. The ADS and EIP transports still need a look for this. The test should write a symbol larger than 2048 bytes with a known pattern, read it back, and assert that the returned bytes match exactly.